The system gain result (K for each tap) can come out wrong because the fit seems to reach one point beyond the ones actually measured. When a previous run used more points, a leftover value sits in that slot and skews the slope of variance against mean, so the reported gain no longer reflects the current measurement. The fit for taps A and B, and for C and D in four-tap mode, should use only this run's measured points. Stale data past them must not affect the result.

After processing, each tap's gain is set as 1 divided by least_squares(GAIN_MIN_FIT, GAIN_MAX_POINTS, tap). This covers A and B always, and C and D when TAP_MODE is 4. I read the second argument as the last index the fit includes. If it is inclusive, as it probably is, the slot at index GAIN_MAX_POINTS gets fitted too. The measured points probably occupy the indices below it. The tap_*_K_x and tap_*_K_y arrays clearly have room at GAIN_MAX_POINTS, so a run with more points can leave data there. That point then enters the regression and moves the slope m, and so K.

The simplest fix is to pass GAIN_MAX_POINTS - 1 as the end bound at all four call sites. That way every tap is fitted over the same range of real points. I could instead change the loop inside least_squares to treat its end as exclusive. But other callers may rely on the current meaning, and I still need to check them. Fixing it at the call site keeps the change local, and the start bound GAIN_MIN_FIT stays as it is. The existing behaviour when m is 0 or NaN does not change. The division still gives infinity or NaN and does not throw. I also should confirm that GAIN_MAX_POINTS - 1 really is the last index the measurement fills.

The UI test for the System Gain flow should put a clearly out-of-line point at index GAIN_MAX_POINTS for tap A before the run starts. Using x = 4000 and y = 0 would distort the slope badly if it were fitted. The test should then check that the plot still shows a valid gain, which proves the extra slot is ignored.